The DTO classes carry both the reflection-layer attributes and the NPoco attributes, but they write them by short names such as PrimaryKey and Column. Those names clash between the imported namespaces, so attribute binding is ambiguous and fragile. Each attribute should point unambiguously at the framework it belongs to.

Today the UCE_DialCodesGroup DTOBasic imports both attribute sets and uses bare PrimaryKey and Column. The class-level PrimaryKey("GUID") is meant for NPoco, and the property-level PrimaryKey and Column("GUID") are meant for the Unique.Utilities.DTO.Reflection mapper. With both namespaces in scope, a short name like Column can resolve to either framework, or fail to resolve. The NPoco column attribute is already written fully qualified next to it. I will qualify every remaining short use: the class key as Unique.Lib.NPoco.PrimaryKey, and the property attributes as Unique.Utilities.DTO.Reflection.PrimaryKey and Column. I prefer this over dropping a using directive, because the file needs both namespaces.

The same edit applies across the sibling DTOs. In some of them it also makes stale usings, such as Unique.Utilities.DTO.Attributes or Unique.CoreBase.Reflection, removable. Column names and keys stay as they are, including CircuitType's string key and CallUpdateLog's composite key. A test should check through reflection that each property carries exactly one column attribute from each framework, with matching column names, and that the class key matches the properties marked as keys.